In the PmsiExport code that builds the request sequence, two one-use temporaries (tmp3 and tmp5) hold helper results only to pass them straight on. They add noise and uneven indentation. The code should read directly, with no change in the requests sent to accBD.

Right now the request sequence builds req0 from StringTable entries. It then stores the result of Quatevia.Pmsi.Agraf.Utils.reqWhereBorneHaute in a local, tmp3, and appends that local to req0. Further down it stores reqDelExistenceCodesUCD's result in tmp5 only to hand it to accBD.doREQ_ACT. Neither local is used anywhere else, so they are pure indirection. Their odd names and indentation make this stretch harder to scan.

I will inline both calls. The reqWhereBorneHaute result is appended to req0 directly, and the reqDelExistenceCodesUCD result is passed straight to doREQ_ACT. Evaluation order stays the same: each helper is still called once, at the same point, with the same arguments. So the strings sent to the database should not change. The mixed tab and space indentation around these lines is a separate cleanup that I am leaving alone. A test, if one exists, should check that the sequence and text of requests passed to doREQ_ACT are identical before and after.